The shared base class for our SDK extension components exposes a terse `cod()` helper. It returns exactly the same type string as `codeTypeToName()`, so it is a redundant alias with a cryptic name. The paged-list component calls it in nearly every console trace. I want this alias gone from the public surface, with every caller moved to a clearly named accessor. The diagnostic output the component sends through `onConsole` must not change, because people read and grep those logs when tracing link, build, paging and disposal of a component.

Today this component writes a trace line through `onConsole` at almost every lifecycle step: `Dispose`, `Link`, `establishProperties`, `establishActions`, the previous and next press handlers, `createUI`, `initializeUI`, `setLines` (once on entry and again when lines exceed `Maximum`), `refreshUI`, `setHeader` and `setPager`. Each message has the form `Id` plus the component's type string plus a short description. The type string comes from `cod()`, which the base class defines as returning `this._type`. Right beside it, `codeTypeToName()` returns the same field.

The problem is not a wrong behaviour. It is a muddled base-class API: two public methods return the same value, and one of them has a three-letter name that tells a reader nothing. I want to drop `cod()` from the base class. To do that I first have to retarget every caller, and this component is the heaviest user.

For the replacement I will use `getType()` rather than `codeTypeToName()`. The latter is also available, but its name reads like a conversion, not a plain read of the component's type, and it sits oddly inside log templates. Before I switch, I still need to check that `getType()` on this hierarchy really returns the same `_type` string that `cod()` did. If it formats or maps the value differently, every trace line would silently change, which is exactly what I am trying to avoid. If it turns out not to be a straight read, falling back to `codeTypeToName()` is the safe choice.

The edits themselves are mechanical, but I will leave everything around the call untouched. The messages are inconsistent in small ways. Some wrap the type in single quotes and some do not. `refreshUI` puts a comma after the quoted type. `setHeader` builds its message by concatenation and calls itself "setTitle". Tidying any of that would change log output that someone may be matching on, so it belongs in a separate change if at all. The null handling in `setLines` (`lines?.Count ?? 0`) and the `Lines.Count > Maximum` check stay as they are; only the interpolated name changes.

Removing `cod()` from the base class is a breaking change for anything else that calls it. I will search the whole solution for other callers, including sibling components and any consuming projects, before deleting it. The compiler will flag stragglers inside the solution, but external consumers of the SDK would only find out when they upgrade. If such consumers exist, an obsolete attribute for one release may be kinder than a straight removal. For now I plan the straight removal, since the alias exists only as a duplicate.

A test should pin the exact log strings, not just that logging happens. I would attach a collector to `onConsole` and drive the component through `Link`, `createUI`, `initializeUI`, `setLines` with more lines than `Maximum`, `setPager`, `setHeader`, the two press handlers and `Dispose`. Then I would assert that each captured message contains the component's type string in the same position and quoting as before. The overflow case matters because that message is computed from `Lines.Count - Maximum`. A reflection check that the base class no longer exposes `cod` would also guard against the alias quietly coming back.